Two small helpers in the ribbon resources code are harder to read than they need to be. One is the help-file path lookup that reads the LOADER value from the registry, and the other is the icon-to-bitmap converter. The lookup holds the loader path in a variable called `text` and then reuses that same variable for the help path. The converter stores its bitmap in a variable only to return it on the next line. I want both tidied so the intent is obvious, with no change in behaviour.

The help lookup opens the current-user registry key and reads LOADER into `text`, then disposes the key. If the value is non-empty, it keeps everything up to and including the last backslash and combines that with "Help\ard_main.chm". The result goes back into `text` and is returned, otherwise the method returns an empty string. Reusing `text` for two different things hides what each one means. I'll rename it to `loaderPath` and return the Path.Combine result directly. The comment about a missing backslash still holds: LastIndexOf returns -1, so the substring is empty, the result is relative, and new Uri throws in LoadHelpMenu. That is existing behaviour, and this tidy-up doesn't touch it.

In getImageByIcon, the `result` local only serves to be returned, so I'll return the CreateBitmapSourceFromHIcon call itself. The rect and the size options stay as the icon's own width and height. Nothing outside these two methods should need to change, since their signatures and return values are the same. A test could pin the path mapping, where "C:\A\B\x.dll" gives "C:\A\B\Help\ard_main.chm", and could check that a 16 or 32 pixel icon keeps its pixel size after conversion.